Every game over currently shows an interstitial ad. On the fourth game over a second one appears, so players see two in a row. We want no ad on ordinary game overs and exactly one ad on every fourth game over. Today the ad count is excessive.

Right now ShowDialog in ClickListeners calls AdMob.showInterstitial as its first step, before it hides Controls and pauses the game. That runs on every game over. Separately, something probably fires an extra interstitial on every fourth ride, which explains the two ads the current test expects on ride four. The fourth-ride ad is the one we want to keep. The unconditional call in ShowDialog is the surplus, so I'll remove it rather than add a counter or condition there. That would duplicate logic that already exists elsewhere. I still need to check that the fourth-game path doesn't depend on ShowDialog for its ad.

The tests should pin the new counts. In ScoreTests, the single game-over flow that ends at the retry screen should log zero "ad interstitial" lines. The four-ride loop, renamed OnlyEveryFourthGameOverShowsAnAd, should expect one ad on ride four and zero on rides one to three. Play.Lines is cleared each ride, so the counts stay per ride.